Comments in the media browser code still begin with internal issue-tracker IDs such as "BSpitTMNQ-9400" and "BSpitTMNQ-9489". Those IDs mean nothing to anyone reading the source. The comments should explain the behavior in plain words, with no tracker references, and the explanations themselves should stay unchanged.

In this file, the comments above CheckSuperDbObjects and the one inside it that explains why "results" holds only the parent superDbObject open with ticket IDs. The explanations are worth keeping. One covers audio from a preunderlay showing as offline and the relink dialog targeting the super effect file. The other covers the modal dialog appearing twice when the .superpre and its embedded .wav are both selected. The ticket prefixes point to a tracker that readers of the source can't see.

I'll strip only the prefix and capitalise the first word that follows. The rest of the wording stays as it is. Rewording or deleting the comments would lose the rationale that stops someone from later adding the embedded .wav files back into "results". Two companion popup handlers in this namespace, OnLostFocus and OnKeyDown, drop their "MO-36064" prefix the same way. Since nothing executable changes, no test is needed. A search for any leftover tracker-ID prefixes is still worth doing.